The partnership implementation factory keeps a static cache that maps a partnership id to its implementation instance. Nothing coordinates access to that cache, so two threads that ask for the same partnership at the same moment can race. Both can miss the cache and create separate instances, one of them can fail when it adds a duplicate key, or the dictionary itself can be corrupted. The documented promise is that each implementation is created at most once per id and shared by all callers. That promise must hold when requests arrive concurrently, because callers depend on getting the shared instance.

Today the method first checks `_implementationCache.ContainsKey(partnership.Id)`. On a hit it returns the stored value, which may be null. On a miss it resolves `partnership.ImplementationClassName` with `Type.GetType`, instantiates the type with `Activator.CreateInstance`, and calls `Add`. If the class name is empty, it caches and returns null. If the name is set but the type cannot be resolved, it throws `TypeAccessException` and caches nothing, so a later call tries again. `_implementationCache` is a plain static `Dictionary<Guid, object>`, and `Dictionary` does not support concurrent writers. Two threads can both miss the check and both create an instance. The second `Add` then throws `ArgumentException`. Worse, concurrent writes can leave the internal buckets inconsistent.

Two fixes come to mind. One is to switch to `ConcurrentDictionary` with `GetOrAdd`. But `GetOrAdd` can invoke the factory more than once under contention, which breaks the "at most once" promise unless I also wrap the value in `Lazy<T>`. That wrapper would also need care to keep the current behaviour where a resolution exception is not cached. The simpler route is a dedicated `private static readonly object _cacheLock`, with the whole check-create-add sequence inside one `lock`. The lock is held during `Type.GetType` and the constructor call, so unrelated partnerships are serialized while an instance is built. That is acceptable, since each id is built once and every later call is a quick lookup.

Some edge cases need to stay the same. The `TypeAccessException` is thrown inside the lock. `lock` releases the monitor when it unwinds, and nothing has been added, so the retry behaviour is unchanged. A constructor that throws also leaves the cache untouched. The cached-null case still returns null. A constructor that re-enters this method on the same thread would take the monitor again, because monitors are reentrant. I should check whether anything else reads or writes `_implementationCache`. If something does, it must take the same lock too.

A test should start many threads at once, all asking for the same partnership id whose type counts its constructions. It should assert that there is exactly one construction, that no exception is thrown, and that every thread gets the same reference. Separate tests should confirm that an unresolvable class name still throws on every call, and that an empty class name keeps returning null.